Several drawing components, such as the rectangle, oval, label, arrow, checkbox and radio components, still refer to core types by opaque names like zSxZ, z7fZ, zFnZ, zXhZ and z4mZ. That makes signatures and paint code hard to read and maintain. These references should use the readable type names, with behavior unchanged.

ComponentRect's constructors pass a null IntMap<zSxZ> property map through to its base class z5mZ. Its rounded-corner paint path declares penPar and oldPen as z7fZ and fills them from pDC.CreateBrush. These names say nothing about what they hold: zSxZ is the property set and z7fZ is a fill brush. So I switch the map parameter and the null cast to IntMap<OZProperty>, and the two locals to FillBrush. I assume those names already exist for the same types, so no logic changes. In particular, the radius read order against writeMe and the fRR > 0 branch stay exactly as they are.

This has to go across the codebase together, not one file at a time. Only ComponentOval shares the z5mZ base, but LabelComponent, ArrowComp, CheckBoxInputComponent and zzmZ use the same opaque names, so they all need the same edits. Those edits also cover zFnZ becoming LinePen, zXhZ becoming OZGroupedDataSet and z4mZ becoming OZReportTemplate. Other callers probably need a look too. The real test is that the project builds and that stream loading and painting behave as before.